Interior generation has two faults. When the extra downward-digging chance forces a digger south, it may give up before trying every direction. When a map region is entirely Ground, the trimming step still runs on meaningless bounds. Diggers should try every direction, and all-Ground maps should stay as they are.

For each digger, a random `dir` is picked and `firstDir` is captured straight away. After that, `ExtraChanceOfDiggingDownward` may replace `dir` with `FourDirection.South`. The scan that follows probably steps `dir` round and stops once it wraps back to `firstDir`. When the override fires, the scan starts at South but ends at the original random pick, so some directions are never tried and a digger can stall even though an open direction exists. The simplest fix is to capture `firstDir` after the override, so the wrap point is always the starting direction and all four get a turn. A test should force the downward chance to 100 with only one non-South direction open, and check that the digger finds it.

The later pass tracks min and max over non-Ground cells, starting from sentinel values. If every cell is Ground, the sentinels survive. The current comment says minX and minY are then clamped to 0 and maxX and maxY become 1, which describes a bogus region. Since `maxX` stays below zero only in that case, I return early when `maxX < 0` and leave the map untouched. I also need to check that callers of this step cope with the unchanged map. A test should feed in an all-Ground map and assert that it comes out identical.